In the consent screen's scrolling text, crossing a shift threshold makes the visible text jump: the window moves by one text, but the content position lands in the wrong place. Text on screen should stay put when the window shifts, in both directions, so reading isn't disrupted.

SBTextAlign decides when to move the window using posTop and posBottom. Both include the SCROLL_SHIFT_OFFSET margin. After resetTextBox, though, it re-bases the position on newTop and newBottom, which are plain label heights without that margin. The old and new thresholds are therefore measured differently, and the re-based position is wrong. The comment's own example, 240 becoming 160 instead of 140, shows this. I'll compute the new thresholds the same way as the detection thresholds, with the offset, so the position drops by exactly the first text's height. That is cheaper than inventing a separate correction term, and it keeps the two calculations symmetric. I'll also update the comments to match.

The consent test should set anchoredPosition the way a drag would leave it, just past posBottom at height0 + height1 + 60, and step one frame. It should then check that label0 now holds the second text and that the position is height1 + 60. Next it runs the game for a moment so the end-of-frame wait finishes. It then goes just past the upper threshold at height1 − 60 and checks both outcomes: the first text is back and the position is height0 + height1 − 60. This pins down both directions, not only the forward shift. The existing drag checks follow unchanged.